Several UI test classes in Roller.Tests each carry their own private copies of the same two helpers: one that presses a named button on a dialog, and one that selects a given row of a DataGridView. The copies are identical. Every new test file copies them again, and a change to how a row is selected has to be repeated in each file, where a copy is easy to miss. The test classes should share one version of these two steps through the common test support class they already use, so that every test drives dialogs and grids the same way.

Right now this test class, and at least three others I'm touching, each declare a private static `Clicca(Form f, string pulsante)` that does `Programma.Campo<Button>(f, pulsante).PerformClick()`. They also declare a private static `Seleziona(DataGridView griglia, int riga)` that clears the selection, sets `CurrentCell` to column 1 of the row, and marks the row `Selected`. The bodies are the same everywhere. Each file then calls its own copy inside the `Modale` callbacks and before menu handlers like `associaToolStripMenuItem_Click` or `dupplicaToolStripMenuItem_Click`.

The duplication exists because there was no shared place for these helpers. But `Programma` already acts as that place: these files call `Programma.Campo`, `Programma.Chiama`, `Programma.NuovoProgetto` and `Programma.Libera`. So the natural home for both helpers is `Programma`, as public statics with the same names and signatures. Each test class then drops its private copies and calls `Programma.Clicca` and `Programma.Seleziona`. I considered a common base class for the test fixtures. That would mean changing the class declarations and any collection or fixture setup they depend on, and it would hide a dependency that is visible today. A static on `Programma` fits the existing call style and touches nothing else.

Moving the code shouldn't change how anything runs. I'll copy `Seleziona` exactly, including its hard-coded `Cells[1]` for the current cell. Some grids in these tests, like `ricevitoriDataGridView`, `rubricaDataGridView`, `impiantiDataGridView` and `clientiDataGridView`, probably have a visible column at index 1. If I "improved" the column choice here, that would be a behaviour change hidden inside a refactor. The order also matters: clear the selection, set `CurrentCell`, then set `Selected`. Setting `CurrentCell` can move the selection, so row selection has to come last. `Clicca` keeps using `PerformClick`, so the `DialogResult` on OK and Cancel buttons still closes modal dialogs the way the `Modale` chains expect.

One caller deserves care. In another file, `Dopo` wraps the click in `f.BeginInvoke(new Action(() => Clicca(f, pulsante)))`, and a third file has its own `Dopo` taking a lambda. Both only need the name qualified. The deferred timing stays the same because the click still runs inside the lambda. I also need to check whether any other test file not in this set keeps a private `Clicca` or `Seleziona`. A leftover copy would still compile alongside `Programma.Clicca`, since the names don't clash, but it would defeat the point, so I'll search the test project for both names. `Programma` needs the `System.Windows.Forms` using directive for `Form`, `Button` and `DataGridView`. It probably has it already, since `Campo<T>` returns controls.

In this file the edits are the removal of the two private helpers and the qualified calls in `ProgettoConImpianto`, `Aggiungi`, and the tests for delete, duplicate, replace, properties double-click and both association paths. That includes the `formAssociaDispositivoTasto` case where a checkbox cell is ticked before OK. `Id` and the `Griglia` property stay as they are.

No new test is needed, since this is a pure refactor. The existing tests are the check: the duplicate dialog still produces two copies, `deviceDataGridView_DoubleClick` still opens the properties of the second row ("SECONDO"), and the association tests still link the right receiver and transmitter ids. Every `Modale` also has to report zero unexpected messages and no missing answers. If `Seleziona` lost its ordering, the row-1 properties test would be the one to catch it, so that assertion is the one that pins the moved behaviour.